Type lookup by name returns the class from whichever library comes first in the configured order. A Base or Community class that extends the generated class is therefore ignored whenever the generated library is listed first. The most derived class should win, whatever the library order.

Today the lookup walks _Libraries in configured order, builds each library's full type name, and calls asm.GetType with case ignored. It stops at the first assembly that holds the type, so the result depends entirely on the order. If the generated library sits before a Base or Community library whose class inherits from it, callers get the generated class. Reordering the configuration is fragile and puts a hidden burden on whoever sets it up, so I'd rather make the result independent of order.

My fix keeps scanning every library. It replaces the current candidate only when the new hit is a subclass of it. The first hit still seeds the candidate. An unrelated class with the same name never displaces an earlier one, and a base class found after its subclass is ignored. If two libraries hold sibling subclasses, the first one in order stays.

The cost is a GetType call on every library. This runs once per name inside the double-checked _CsLock block. I assume the resolved type is then cached in _Classes, though that still needs a look.

A test should configure the generated library first and a derived class in a later library, and confirm the derived type is returned. It should also swap the library order and confirm the same result.